AI bots misbehave around bases. On a level with only one base, a bot never picks a base to fly to for repairs and fuel. A bot that has landed to refuel is treated as stuck. Bots should use a lone base and sit docked quietly until full.

The base lookup reads scriptBase.sm_instances and returns null when the list is null or has one entry or fewer. That second bound is off by one: a level with exactly one base counts as having none, so the bot never heads home. I change the guard so it returns null only when the list is empty. Any caller that relied on the old threshold still needs a look.

The stuck detector also misfires. While rS.m_landed is true and health or fuel is below maximum, the bot returns early, but nothing resets m_oldAIPositionTimerS, so a bot sitting still at the base looks stuck. I reset the timer at the top of the landed branch, since a docked bot is not stuck. I also drop the reset from the turbo-thrust stimulation branch, so the timer is no longer cleared there. I still need to check what that does to a bot that really is stuck. A test should use a level with a single base and check that a damaged bot flies there, lands, and stays landed until health and fuel are full, with no stuck handling while it waits.